The tuning-proposal code in the XTU application has local names that say the opposite of what they hold, and it has throwaway temporaries. The worst is the flag that decides whether a proposal needs a reboot: its name reads as "is not reboot", but true means a reboot is required. It drives the watchdog start, the log line and every control write, so a careless reader could easily invert it. The names should say what the values mean and the clutter should go, with no change to runtime behaviour.

In the apply path, the method computes `forceReboot ? true : requiresReboot` and stores it in `currentIsNotReboot`. When it is false, the watchdog timer starts. The log line prints "requires" when it is true. Each `tuningAggregator.Write` gets it as the reboot argument, both for the proposed value and for the rollback to `pv.Active` on failure. So the value means "this proposal requires a reboot", and the name says the reverse. Every use is correct; only the name is wrong. I'll rename it to `currentRequiresReboot`. Then `!currentRequiresReboot` reads as "no reboot, so arm the watchdog", which is what the code does.

Near that, when an `AvailableRunTimeTurboOverride` entry is present, the code filters `diff` into a `temp` list and then assigns `temp` back to `diff`. I'll assign the filtered list straight to `diff`. The same goes for the RSR-disable sequence, which aliases `DisableRSRSequence` to `diff` only to pass it to `OrderActivation`. I'll pass the sequence directly. I'm choosing narrow renames and inlining over extracting helpers or changing the boolean's polarity. Inverting the value would mean touching every condition and the `Write` argument, and that is where a real bug could creep in. Keeping the expression `forceReboot ? true : requiresReboot` exactly as it is keeps the meaning fixed.

This belongs with similar cleanups elsewhere. In the ratio-limit logic, `mntr` becomes `minClockRatioOverride`, and a misspelled `propsedVal` becomes `proposalCurrentVal`. In the device lookup, `mailboxtuning` becomes `tuningDevice`, because the fallback can pick a device other than the OC mailbox. Every occurrence in each method has to change at once. I'll check that the names don't clash with other locals in the same scope, such as any other `diff` or `ordered`, and that the now-blank line left after `ordered` in the RSR method is harmless.

Because nothing changes at runtime, the tests should pin down the existing behaviour. A proposal with `forceReboot` false and no reboot-requiring controls should start the watchdog and write with the reboot argument false. A forced or reboot-requiring proposal should skip the watchdog and pass true, including on the rollback write after a failure. A proposal containing the turbo-override lock should apply only that control. The RSR-disable path should still write its controls in the activation order.